The hash signature computed for a data folder or acquisition study is not reproducible. The same content can yield a different hash depending on the order in which the file system happens to list subfolders and files, so a later verification can fail even though nothing changed. Matching of data folders by their extension may also depend on the platform's case rules. The hash should depend only on content and names: the same tree should always hash the same way, regardless of listing order or how the extension is cased. Two references in the file also look unused and should go.

Right now the hashing code walks the tree with `Directory.GetDirectories(path)` and `Directory.GetFiles(path)` and uses whatever order comes back. That is true for the top-level folder list, for the recursive folder walk, and for the per-file hashing loop. The per-file hashes are appended into one byte list (`listHashCode.AddRange`, `fileHash`), so the order of entries feeds straight into the result. These APIs make no promise about order. A copied, restored or re-indexed folder can list its entries differently and produce a different hash. For ACQ_STUDY, `GetDirectories("*" + Globals.DataFile_Extn)` relies on the platform's pattern matching, and whether that pattern respects case probably varies.

My fix is to sort every listing with `StringComparer.OrdinalIgnoreCase` before using it. I want ordinal rather than culture-aware comparison so the order does not change with the machine's locale. Ignoring case matches the usual Windows file system, and it keeps two listings of the same tree in the same order however each entry is cased. For the study data folders I list everything with "*" and filter with `EndsWith(Globals.DataFile_Extn, StringComparison.OrdinalIgnoreCase)`, so matching is explicit instead of depending on wildcard rules. The code that builds the "__ROOT,System,..." folder string for *.M subfolders needs the same treatment, because verification compares against that list. One edge case: on a case-sensitive file system, names that differ only by case compare equal. `OrderBy` is stable, so their relative order falls back to enumeration order. I accept that gap for now.

The `Agilent.MSD.Data.WCFUtilities` and `Agilent.HashSignatureLib` usings appear unused, so I'll drop them and confirm the project still builds. Tests should do three things. Build the same tree with folders and files created in different orders and assert equal hashes. Check that a data folder whose extension differs in case from `Globals.DataFile_Extn` is still included. Check that the *.M folder list comes out in name order.